The frame list object no longer builds against the reworked object framework. Registering it with the frame collection fails, and so does picking out its header items by draw position. The object needs to compile and work under the new signatures, just as the other page and list objects do.

The frame list constructor registers itself with Application.FrameObjects.Add. It passes only the object type, the Draw delegate and its identifier. Draw pulls the header items with GetByLocation(DrawPosition.Header), which is a single-position overload. The framework now wants a fourth argument on Add, and FramePage, AppPage and the other objects all pass 0 there. GetByLocation now takes an array of positions plus two booleans. ObjectReport already calls it with the array, true for its first flag and false for the new second one. I'll bring the frame list into line: it passes 0 on registration and calls GetByLocation with a one-element Header array and false, false.

I am guessing at the booleans. The old single-position call most likely meant false for the existing flag, and false for the new one matches what the other callers use. I should still confirm that. A test should check that the frame list still registers under its identifier with its Data, Section and Chart entries. It should also check that the header set handed to AdvObjectConditions holds the same items as before.